When an object's classification code is changed, the new identification-point blocks that get created are still registered in the annotation index under the old code. Lookups and annotations that go by the current code then miss them. They should be registered under the new code.

Right now, when an object gets a new code and `NewTIOrow.Savybes` is non-empty, each old Id block is copied into a new one. The new block takes the old transform and link, gets its properties from `NewTIOrow`, and has `m_LinkGUID` saved on it. It is then recorded through `m_DwgIdPointsAnnotations.AddIdPoint2020(m_Code, NewIdPointId, m_LinkGUID)`. `m_Code` still holds the code from before the change, so the index keys the new point under a code the object no longer has. The old blocks are erased afterwards, so that entry points at the right block under the wrong name.

The fix is to pass `newName`, the target code already in scope, instead of `m_Code`. I'll also correct the comment above, which currently documents the old-code behaviour. I keep the registration at the point where it already happens and don't re-index later, because the id and GUID are at hand right there. A test should recode an object that has Id points and then check that the annotation index resolves the new point ids under the new code and holds nothing for them under the old one. Whether `m_Code` itself gets updated elsewhere still needs a look.